The profiler host example cannot exercise the agent's ASP.NET Core support today. It needs a way to start a small Kestrel web app in the host process and send it typical requests. That would cover the web start-up hooks and request tracing end to end, on a port that can be configured.

The host's Main waits for a session, creates a Job and then runs each work word from the arguments after the first two through a switch. There are cases such as "busy" and "pause", but nothing drives a web request, so the ASP.NET Core interception path (Configure and ConfigureServices hooks, then middleware) never runs here. I will add a "web" word. It reads the port from ARIES_EXAMPLE_WEB_PORT, falls back to 5080, starts WebApp once, then calls WebApp.Requests. I keep the IWebHost in a local initialised to null and use `web ?? WebApp.Start(port)`, so repeating "web" in the argument list reuses the running host instead of binding the port a second time. The host is left running; disposing it is probably not needed for a short run.

Related agent changes go in alongside this. The repetitive-call observer now takes the ActiveObject from the service context instead of the thread-static current one. The middleware proxy is also initialised before the exception proxy. A test should check the printed status lines: 200 with body for /orders, 500 for /fail, 404 for /missing. It should also check that the five repeated /orders calls are traced.